The audit dialogs (Weight Audit, Cost Audit, Battle Value) put their total in as the last row of the list. In the sortable dialogs, clicking a column header sorts the total in with the ordinary rows, so it no longer sits at the bottom and reads like another item. The Battle Value summary is also sortable today, but its rows only make sense in the order the calculation runs. Totals should always stay visible below the list, apart from the rows. The Battle Value summary should keep its calculation order and not re-sort on a header click.

Right now every AuditListDialog calls ListViewItemSorter.Attach on its list, whatever the dialog is. Each subclass then ends its constructor with a closing total row. AuditDisplay adds "Total" with an empty location, TotalTonnage and TotalCrits. CostAuditDisplay adds "Total" with TotalCost. BVSummaryDisplay adds "Battle Value" and casts bv.BV to float so the Value column keeps a single tag type, because the class comment says the sorter compares tags. The total is just another ListViewItem, so the sorter treats it like any other row. Once the user clicks a column, the total lands wherever its value puts it, usually at the top or bottom of a numeric column and somewhere in the middle of a text one.

The root of it is that the total isn't a row at all, and the list has no way of knowing that. I could special-case the sorter to pin the last item, but that would tie a general helper to one layout convention. Moving the total out of the list is cleaner. I'll give AuditListDialog a label docked at the bottom, next to the Close button. Each subclass sets its text instead of calling AddRow. That also drops the (float) cast on bv.BV, since the value no longer has to share a tag type with the Value column.

For the Battle Value summary, sorting is wrong in itself, not only because of the total row. The rows follow the calculation from armor and structure through weapons to the offensive total. Sorting by name or value throws away the story they tell. So the base constructor takes a sortable flag and only attaches the sorter when it is true. Weight and cost pass true, the BV summary passes false, and I'll update the doc comments to match. The base constructor changes signature, so any other callers of AuditListDialog need a look. I expect these three are the only ones.

Layout needs care. Controls are added as list, label, then Close. With bottom docking, the later-added Close button should end up at the very bottom and the label just above it, with the list filling the rest. That assumes the list is docked to fill, which I should confirm when I open the form. The label text is plain concatenation, so tonnage formats however TotalTonnage's ToString does. The existing test expected "37.0" in the row cell, so the label should read "Total: 37.0 tons, 43 crits".

The test should stop counting rows plus one. The item counts should now equal audit.Rows.Count and Cost.Rows.Count exactly, and each dialog's label text should be checked. For the BV summary it should show the form and check that the first item starts with "Armor" and the last is "Offensive Total", which pins both the calculation order and the absence of a total row. The label should read "Battle Value: " followed by BattleValue(). The "Weapon: LRM 10" containment check stays as it is.